When posting a counted journal while the server cannot be reached, the failure is silently lost and the posting progress dialog stays on screen, leaving the scanner user stuck. The error should be shown to the user, and the progress dialog should be dismissed.

Right now the posting click handler shows postingProgressDialog and then calls PostAsync(selectedItem) without awaiting it. Any exception from that unawaited task goes nowhere, so the user gets no message. The journal list loading also blocks the UI thread through .Result on Common.CApi.Query. I will await PostAsync inside a try/catch. On failure I show the exception message through DCDialog.ShowDialog, using the OvfpostingErrorTitle text, and then dismiss the progress dialog. Awaiting the queries instead of using .Result fits the same move to async.

The test needs a logged-in device that starts the count and opens the journal post mode. Then I stop fx.Server. I pick the first journal and expect a dialog titled "Bogføring af optælling". After pressing OK, the "-- progress --" screen must be gone. The server is restarted on the same port in a finally block so the following tests still have a server.